The tree-view ValueNeeded handlers in the relation selection dialog are hard to read. Every time they touch the node's tag, they upcast the event args to Aga.Controls.Tree.NodeControls.NodeEventArgs, wrapped in several layers of parentheses. The same kind of needless cast shows up elsewhere in the design code, for example when passing "this" as an interface it already implements. The code should read the node's tag directly from the event argument and drop casts that add nothing. It must behave exactly as it does now. This matters for readability and later maintenance.

The handlers TableNodeIcon_ValueNeeded, RelationNodeTextBox_ValueNeeded, RelationNodeIconFileType_ValueNeeded and RelationNodeIcon_ValueNeeded all take a NodeControlValueEventArgs. To reach the node they write ((NodeEventArgs)(e)).Node and then read .Tag from it, either to test "is IRelation" or to cast "as ITable" or "as IRelation". NodeControlValueEventArgs is probably derived from NodeEventArgs in the Aga tree library, so the explicit upcast does nothing. Node is inherited and e.Node resolves to the same member. This is worth a quick check in the library, because the change to e.Node only compiles if that inheritance holds. If the derived class declared its own Node, it would hide the base member, and e.Node could then return a different object from the one the cast reads.

The simplest fix is to use e.Node.Tag everywhere. I could also go further and replace the pair of an "is IRelation" test and an "as IRelation" cast with a single "as" plus a null check, or pattern matching. That rewrites the control flow, though, and I want this change to be a pure cleanup with no behavioural surface. So I keep the existing checks and only remove the redundant cast. TableNodeIcon_ValueNeeded assigns a table variable it never uses. I leave that as it is and do not fold a functional change into the cleanup.

Several other files in the same namespace carry the same pattern, and I clean them up together. Clone in ViewJoinByKey and ViewJoinByTable casts "this" to IViewJoinByKey or IViewJoinByTable. A formatting method passes "this as IField" to FieldFormater.ToString. A table editor passes "(ITable)selected" to SelectTableDialog.Select. One thing needs care: removing a cast from an argument can change which overload is chosen. I have to confirm that each of these calls still binds to the same constructor or method. This applies especially to the copy constructors, since the class may also expose a constructor that takes its own type. It also applies to the Select call, whose null arguments keep their explicit casts.

There is no new logic to test. The check is that the solution builds cleanly. A quick run of the relation dialog should still show the same relation names and icons for one-to-many and alias relations. Clone on the view joins should still produce equivalent copies.